In the build constructor, the local helper that resolves each tier's choice is named `N`, which says nothing about its purpose. Readers have to check the body to learn that it returns a tier's choice or "". The helper should have a descriptive name, matching the Berserker build, with no change in behavior.

The constructor clamps `Rank`, then fills Emphasis, Specialization, Active10, Refinement, Capstone and Ultimate through a local function called `N`. For each tier, `N` returns the stored choice only when `Rank >= needRank` and `Level >= tier`, and otherwise returns "". The rules compare against that "". The single letter gives no hint of this, and the same pattern is being renamed to `Choice` in `BerserkerBuild`. Renaming it here as well keeps the two builds parallel and easier to read. The upgrade helper `X` is an equally terse name, but it is outside this task, so I leave it alone.

This is a local function, so renaming it affects nothing outside the constructor. I keep the explicit rank arguments at every call, including the zeros. I do not add the default parameter that the Berserker version has, because I want the meaning unchanged. Existing tests that check tier gating by level and rank should pass unchanged.